Queued rename operations do not survive saving and reloading the virtual operation queue. A file rename keeps its paths only in its own properties, so its SourcePath and DestPath are null. Renames also cannot be executed. A saved queue containing a rename should load back with the same operations, names and paths intact. Otherwise users lose renames when they persist their queue.

At present RenameFileVirtualOperation stores its paths in OrigFilename and NewFilename and leaves SourcePath and DestPath null. Anything that works from those base properties therefore sees no paths for a rename, and that probably includes how the queue is saved. I am overriding SourcePath, DestPath and SourceDirectory on the file rename so they return its own fields. Execute becomes a non-overwriting MoveFile on the file rename and a MoveDirectory on the folder rename. The saving and loading code in ConfigurationManager and VirtualOperationManager.LoadQueue still needs a look to confirm that they carry these values through.

The test in this file should pin the round trip. It queues a copy with overwrite, a directory creation, a recursive directory delete and a rename added through AddOperation. It then describes the queue as OperationName, SourcePath, DestPath, Overwrite and Recursive per item. It saves OriginalQueue to queue.xml, reloads it, and compares the two descriptions. Comparing whole descriptions catches any field lost across the round trip. It also asserts that the saved description contains "RenameFile" followed by both real paths, so a null-path rename cannot pass just because it is equally empty before and after. The file needs the System import for String.Join.